The property setters in our Dynamsoft barcode reader bindings (binarizationModes, deblurModes, furtherModes, localizationModes, region, scaleUpModes, textResultOrderModes, and the point and points fields elsewhere) all hold the marshalled Java handle in a local named `__new_value_jnienv`. The name is hard to read. It starts with a double underscore, which looks reserved. It also suggests a JNI environment, when the variable actually holds an object handle. We want one clear, consistent name for this local across every field setter, so the marshalling code is easy to read and review. Runtime behaviour must not change at all.

Every field setter in this class follows the same pattern. It converts the incoming value into a local JNI handle, using `JavaArray<int>.ToLocalJniHandle` for the int-array fields and `JNIEnv.ToLocalJniHandle` for the object fields `furtherModes` and `region`. It wraps that handle in a `JniObjectReference` and passes it to `_members.InstanceFields.SetValue` with the field name and its JNI signature, such as "deblurModes.[I" or "region.Lcom/dynamsoft/dbr/RegionDefinition;". A `finally` block then calls `global::Android.Runtime.JNIEnv.DeleteLocalRef` on the handle. The comments already explain this: the list is copied into a new Java array, so later edits to the caller's list never reach the field. The local reference is freed even if the write throws, and the field keeps the stored object alive. A null value becomes a zero handle and stores null.

The problem is only the name of the temporary. `__new_value_jnienv` mixes three ideas. The leading double underscore reads like a reserved or tool-internal identifier. "new_value" repeats what the implicit `value` parameter already says. "jnienv" names the JNI environment, not the handle held in the variable. Someone reading the try/finally has to work out that the thing being deleted is the marshalled copy of `value`. I will rename it to `native_value`, which says plainly that this is the native-side form of `value`.

The repeated try/finally invites a bigger cleanup, such as a shared helper that takes a field signature and a handle and does the set-and-delete in one place. I am not doing that here. It would change the structure of many setters across several files and mix a behavioural-looking refactor into what should be a pure readability fix. I also cannot simply reuse the name `value`, because that is the setter's implicit parameter and the conversion reads from it. A plain rename keeps each setter's shape and its comments exactly as they are. Review becomes a matter of confirming that the identifier changed consistently in its three places: the declaration, the `JniObjectReference` constructor call, and `DeleteLocalRef`.

Since the rename touches every use, the edge cases are the same as today. A null `value` still yields a zero handle, and `DeleteLocalRef` still runs on it in `finally`. If `SetValue` throws, the local reference is still released. Getters use `GetObjectValue` with `TransferLocalRef` and do not involve this local, so they stay unchanged. The one real risk is a name collision. In each setter the only other local name in scope is `value`, so `native_value` cannot shadow another local, but I will check the other touched files for a member or local that already uses the name.

The same pattern appears beyond this class. The `points` setter marshals through `JavaArray<global::Com.Dynamsoft.Dbr.Point>.ToLocalJniHandle`, and the `point` setter uses `JNIEnv.ToLocalJniHandle`. Both get the identical rename, with their comments left as they are. Other binding classes that still use `__new_value_jnienv` need the same treatment so that no mix of the two names remains. A project-wide search for the old identifier afterwards is the simplest way to confirm that.

A test should pin down that nothing observable changes. Assigning an int list to a mode field and reading it back should return the same contents. Changing the original list after assignment should not affect the stored field. Assigning null to `region` or `furtherModes` should read back as null. Assigning a `RegionDefinition` and reading it back should return an equivalent object. Beyond that, a clean build of the binding project is the main check, because a missed rename would fail to compile.